The scene-building code for the main scene sets up challenge icons in two places: once on the adda list row, and once where AddaChallengeIcons builds its own holder object. Each place carries its own copy of the same reflection-heavy block that fills the private _IconReferences array on AddaChallengeIconDropper with one icon per challenge type. If the dropper's serialized layout changes, or the number of challenge types changes, both copies have to be found and edited in step. The wanted result is one shared way of giving an object its challenge icons. Both call sites should behave exactly as they do today.

Today the adda list row code adds an AddaChallengeIconDropper to the row. It then reaches into the private _IconReferences field through reflection and creates an array of four elements of that field's element type. For each type index from 0 to 3 it creates an entry, sets _type to the matching AddaChallengeType, and sets _gameObjectRef to a new child named "Icon" plus the type name, made under the row. AddaChallengeIcons in the other file does exactly the same, except it first creates a child "AddaChallengeIcons" object with a RectTransform under the given parent and uses that as the holder. The only real difference between the two copies is which object holds the component and receives the icon children.

So I'm pulling the block into one static helper on the partial MainScene class. It takes the holder GameObject, adds the dropper, fills the references, and returns the component. I'm placing it next to LobbySet in this file, since it depends on LobbySet and Make. The row code calls it with the row. AddaChallengeIcons becomes a single line that makes its holder and passes it in. I'm keeping the holder as a parameter rather than letting the helper create its own child, because the row puts the component on itself, not on a new child. Building the child inside the helper would change the row's hierarchy. The count of 4 and the loop stay as they are; I'm only moving the code, not changing its logic.

A test should check both call sites after the change. The row still carries the dropper directly, with four icon children named after each type. AddaChallengeIcons still returns a dropper sitting on an "AddaChallengeIcons" child under the parent. Each _IconReferences entry's _type should match its index, and its _gameObjectRef should point to a child of the right holder.